The profile dialog lets me edit a profile's home preset, timings and tracking modes. It gives no way to see or pick the profile's active patterns: tour, masking, alarm, detection, transition, motion zones and video adjustment. The profile record already holds a slot for each of these, but they can't be edited from the dialog. I want one selector per kind, each offering a "no ..." choice plus the camera's patterns, so that a choice is saved with the profile and shown again when the dialog next opens.

ProfileDlg has accessors for the home preset combo, the timings and the tracking modes. The host's comment on ProfileValues says slots 1..7 are left for the pattern kinds, tour through video adjustment, and that ProfileDlg does not show them. I'm adding seven combo boxes with labels in the designer. The host form has to grow in height to fit them. I'd rather not write seven sets of Clear/Add/Set/Get methods. Instead I collect the combos in an array in the constructor, ordered to match the kind numbering 0 through 6, and expose four methods keyed by kind. The dialog stays passive: it only stores strings and indices, and the host fills it.

The host adds its m_sLabelNo* entry first, so a combo index equals the 1-based pattern number and 0 means none. The host fills each kind by walking the camera's patterns until a lookup fails. Masking, detection, transition and motion use the store's zone types 0, 1, 2 and 5. On accept the host probably writes the selected index into aPattern, and on load it selects the saved value; that path needs checking. An out-of-range kind would throw, which is acceptable for an internal index. The test adds a tour "Round", selects it, and checks after a restart that the combo reads 1 and that aPattern[0] was stored as 1.